A text-only share on Android, such as the "Try this game" invite, still builds the share intent as if it carried a picture. It is typed image/png and carries a stream URI pointing at an empty file path. Receiving apps may then refuse it or drop the text. A share with no image should be sent as plain text with no attached stream.

Right now the Android share path always parses "file://" plus imagePath into a Uri and puts it under EXTRA_STREAM. It then sets the type to "image/png" and adds shareText as EXTRA_TEXT. When the caller passes an empty imagePath, which is how a text-only share comes through here, the intent still claims to hold a PNG and points at "file://" with nothing after it. Only the EXTRA_TEXT part is correct.

I'll make both the image and the type depend on whether imagePath is non-empty. The Uri and EXTRA_STREAM are attached only when there is a path. The type becomes "image/png" with an image and "text/plain" without one. The text extra stays as it is in both cases. The test for TryShareTextOnly should pin the printed intent: type text/plain, the full text with link and hashtags, and an empty stream. The screenshot share should still print type image/png with the file stream. I'm checking length rather than null, so a null path would now throw. Callers probably pass an empty string, and I should confirm that.